The sales bill screen passes a grid column index (the unit-price column) wherever a document or message identifier is expected. This affects custom fields, payment modes, delivery ways, default warehouse, currency and saved user settings. Other calls use bare numbers such as 1, 4, 5, 8, 250 and 251. The code only works while those numbers happen to line up. Rearranging the grid columns could quietly make settings, lookups and tab openings point at the wrong document type. Each call should clearly state which document, category or column it means, and behaviour should stay the same.

Right now the sales bill form hands `INDEX_UNIT_PRICE` to routines that take a message ID: `InitCustomFiled`, `cboLoadPaymentMode`, `LoadDeliveryWay`, `GetDefaultWarehouseID`, `AddItemToListFromDB`, `SetCurrencyOfDocByDr`, `FoundMatchTextBoxCustomFiled` and `WriteIniByMsgIDAndUser`. That constant describes a grid column, not a document. It probably works only because its value matches the sales bill message ID. One comment even says the constant is passed "just as it is in LoadSBBySO", which shows the mix-up spread by copying. There are bare literals too. `ChangeGridTitleForIsTaxInclusive` gets 1 as its category. `SetVisibleGridForItemBase` gets 4 and 5 for the model and spec columns. The salesman setting is written under 8. `OpenTab` gets 250 with op type 1, and 251. The receipt query excludes document types 6 and `INDEX_UDF1`, which is another column index doing double duty.

I'll replace each value with a constant that names what it means. Message IDs become `gConst.MSG_ID_SB`, `MSG_ID_SALE`, `MSG_ID_PAYMENT_RECEIPT` and `MSG_ID_PAYMENT_RECEIPT_LIST`. The category becomes `DOC_CATEGORY_SALES`. Column positions become `INDEX_MODEL` and `INDEX_SPEC`. The op type becomes `OPTYPE_ADD`. Document types become `DOC_TYPE_DEPOSIT_DEDUCTION` and `DOC_TYPE_SO_DEPOSITE`. I could add a local alias in the form instead, but that would keep a sales-bill-specific meaning inside the form. Central constants match how the shared routines are keyed. The partial files disagree on style: one uses the `MyClass.gConst` prefix and the others plain `gConst`. I'll follow whatever each file already uses for `sysFun` and `gVar`.

The main risk is changing behaviour by accident. Every new constant must equal the number it replaces today. Otherwise the saved per-user payment mode and salesman settings stop loading, and the custom-field slots map to a different configuration. So I need to check the value of each constant against the old value, especially `INDEX_UDF1` against the deposit type in the SQL. Other partial files of this form, and sibling sale forms, probably carry the same misuse and need the same sweep. The comment about `LoadSBBySO` should be reworded so it stops endorsing the column index.

A test should open a sales bill and confirm these still load as before: the payment mode, the delivery way, custom field captions and the default warehouse. It should check that changing payment mode or salesman writes under the same settings key as before. The add-receipt and receipt-list tabs should open the same screens. The receipt lookup should still skip deposit rows.